Loop variables across the codebase are still named with the IDE placeholder `VARIABLE`. This hides what each loop walks over and makes the code harder to read and review. They should get descriptive names, and nothing should change in behaviour.

In GetUserProductsApI, the loop that builds `allProduct` walks `myDeserializedClass.data`. For each entry it adds a `productsClass`. It sets the state from `PlayerPrefs` under the "Product_" plus id key when that key exists, and otherwise uses `ProductStateEnum.Owned`. The loop variable is still the placeholder `VARIABLE`, which says nothing about what it holds. I'm renaming it to `datum`, since each item is one element of `data`. The one-line initializer then reads more clearly.

This is a pure rename, so the PlayerPrefs keys, the fallback state, the field mappings and the "Default" entry added first all stay exactly as they are. I'm not restructuring the long initializer or pulling out helpers, to keep the change easy to review. The same cleanup applies elsewhere. In RowController, `HideAllLights` gets `keeper`, and `GetFinePiece` drops its single-use local. Other placeholder loops probably still need a look. A test only needs to confirm that the product list still has the same entries and states.